Several download-item builders in this service, and the downloader factory method `CreateDownloader`, build an object, store it in a throwaway local (usually named `task`), and then return that local on a separate line. This adds noise and the name `task` wrongly suggests an async Task. I'd like these methods tidied so each one simply returns the object it builds. The returned objects must stay exactly the same, with the same URLs, destinations, tokens and temp paths, so nothing changes for callers or subclasses. It's a readability cleanup only.

Right now the builders for the PDF, cover, thumbnail and video items each end the same way. They create a `DownloadItem` with `Url`, `Destination`, `Token` and `TempDestination` set in an object initializer, assign it to a local `task`, and return it on the next line after a blank line. `CreateDownloader` does the same with a local `downloader` holding a new `FileWebDownloader` built from `di` and `factory.Storage.FSAttributeSetter`. None of these locals is read or changed between the assignment and the return, so they only add lines. The name `task` is also misleading in code that already has methods named with an Async suffix.

The fix is to return the new expression directly in all five places. I keep each object initializer as it is so the property values and their order don't move. The `Path.Combine(storage.TempDir, Guid.NewGuid().ToString() + ext)` temp paths keep their current extensions, and the URL building stays untouched, including the `GetIssueCdnUrl(issue) + "/" + issue.ContentFolderName + ...` concatenations and the `issue.Settings.ThumbsFormat` page formatting. I don't pull the repeated initializer out into a shared helper. That would be a larger change, and the temp file extension and URL source differ per item type, so a helper would need extra parameters and wouldn't make the code clearer.

`CreateDownloader` is `public virtual`. Its signature and return type `IItemDownloader` stay the same, so any override keeps working. Returning the expression directly doesn't change when the constructor runs or what gets returned. Because every change just inlines a local that is assigned once, behaviour should be the same in every path, including the branch that picks `issue.VideoAnnotations[videoNum].SourceUrl` for the video URL. The same pattern may appear in other methods of this class, so I'll check the rest of the file, but no other file should need to change.

No new test is strictly required. Any existing tests covering these builders should still pass. If there are none, a useful test would build each item type for a sample issue and check `Url`, `Destination`, `Token` and the temp-path extension. Another would check that `CreateDownloader` returns a `FileWebDownloader` wrapping the given item.